An STS silencer can come out with the options of a different request, such as the casing material, so two requests that differ only in those options may get the same price or results. Each STS silencer should carry and use exactly the options it was selected with.

Today the STS selector builds each SilencerSTS from the gap, length, height, Lw1 and airflow, plus the face velocity and, in GetFixedSilencer, the channel velocity. It never passes the ParametersSTS object gp. Whatever the model reads about casing, support element or coating therefore probably comes from shared state and not from the request. The fix is to give the model an internal ParametersSTS property and have the selector set it to gp wherever it creates a silencer. I'd rather do that than add more constructor arguments, which would touch every caller.

Both creation paths need it. GetFixedSilencer calls Calculate straight away, so the property must be set before that call. In the list loop the silencer is added and its FaceVelocity set, and I have to check that Calculate runs only later there. A test should show that the same fixed size gives different prices for different casing materials.